The check-out (退房) form does not work yet. Saving a new or edited check-out bill does nothing. Choosing a house or a room fills nothing in. No bill number is produced for a new bill, and nothing is checked before a save. Opening an existing bill leaves the date, house, room and other-charges fields empty. I want a user to be able to pick a rented room, see its deposit and meters, and enter the current readings so electricity and water fees are worked out. The bill should save, and the room should become available again once the tenant has checked out.

The form already has the state machine in place: SetControlsState, tsbAdd_Click and tsbEdit_Click flip controls between Normal, New and Editing. Everything that gives the form meaning is stubbed. The New and Editing branches in the save handler are empty, and IsCanSave always returns true. Both combo selection handlers are blank, and tsbAdd_Click never fills cbHouse. The bill-loading routine sets only txtBillNo, the deposit and a few other fields. It also reads meter_qty_up and meter_qty_amt from CheckOutMeter. The BLL query for check_out_meter selects meter_up and meter_amt, so those are the names the grid has to use.

For a new bill, the number comes from PVM.GetSerialNumber with the "O" prefix against check_out.out_no and the bill date. This follows the pattern the serial helper already supports. The house list is loaded on Add. Picking a house fills cbRoom through AddRoomToComboBox with an extra argument of 1, which should limit the list to rented rooms. I still need to check that this overload exists and that 1 means rented. Picking a room clears the grid and looks up the room through BllRoomManager.GetRoomByCode to prefill txtYJ from room.yj. It then lists that room's meters through BllMeterManager.GetMeter. Each row's unit price is room.diandj for 电表 and room.shuidj otherwise, and the last and current readings start at 0 for the user to fill in.

The fees have to come from the readings, so I want one SumMeters routine. It sets each row's quantity to now minus last and its amount to quantity times unit price. It adds up amounts by meter type into txtDian and txtShui. The routine is wired to dgvMeter.CellEndEdit in the constructor and is also called after the grid is filled. I am not computing fees inside the save path, because the user should see the totals while editing. Quantities are cast to int to match the integer meter_qty fields on CheckOutMeter.

Reading the screen into models goes into GetVal. It mirrors the check-in form's GetVal: it splits the "code|name" combo text, builds a CheckOut header and one CheckOutMeter per row with itm numbered from 1, and returns whether out_no is non-empty. House and room names fall back to empty strings when the text has no "|". On save, New calls BllCheckOut.Add. Only if that succeeds do I call BllRoomManager.UpdateState with PVM.RoomStrToState("未出租"), because checking out is what frees the room. Editing calls Update with out_no as the key. A success returns the form to Normal, and both outcomes show a message. IsCanSave rejects the save when either combo has no selection.

Loading an existing bill should restore out_dd, the house text, the room list for that house followed by the room text, and out_other with "0.##", as the other money fields already do. The search button resets the form to Normal first and passes this to frmSearchCO so the search can push a chosen bill back. The constructor that takes the owning form needs a look. The BLL side also needs real SQL in GetBillData and a working delete, and both are being handled alongside.

A test should enter readings and check the row quantities, amounts and the 电/水 totals. It should check that saving a new bill stores the header and meter rows and marks the room 未出租. It should check that a saved bill reopens with date, house, room, unit price and amount intact. It should also check that saving with no room selected is blocked.